Loading an EDID file fails when its path contains upper-case letters, for example a folder name with a capital or a file named with an upper-case ".BIN" extension. The loader should open the file at exactly the path it was given and still recognise ".bin" and ".dat" extensions in any case. That matters on case-sensitive file systems.

The Edid constructor lowercases the whole edidFilePath before doing anything else, so that the EndsWith checks for ".bin" and ".dat" ignore case. The lowercased string is then also what gets passed to File.Exists, File.OpenRead and GetEdidDataFromDatFile. On a case-sensitive file system, a path like a temp folder named "Edid-…" with a file "e.BIN" becomes a path that does not exist. File.Exists then returns false and the file is never loaded. The lowercasing was only ever meant for the extension test, so I'll drop it and make the two EndsWith calls use StringComparison.OrdinalIgnoreCase. The path stays untouched everywhere else. That is simpler than keeping a separate lowercased copy just for the comparison, and ordinal matching avoids culture quirks. A file with neither extension still passes without loading and leaves edidData null, so I'll update the comment to say that.

The tests should pin down both halves of the fix. They should write the EDID under a freshly created directory whose name has a capital letter, with an upper-case ".BIN" extension. Then they should check that the EDID loads (the ID matches) both directly and through the firmware path that takes an EDID file.